Several tests switch the machine's culture to one that writes decimals with a comma, then restore it. Each test repeats the same save, set, try and restore boilerplate. That makes the tests noisy, and it invites a copy that forgets to restore the culture. One shared way to run code under that culture is wanted.

Right now the data-file test in RulesTests saves CultureInfo.CurrentCulture and sets it to de-DE. It runs PCParser.ParseDataFile inside a try and puts the old culture back in finally. The camera-effects test in EventTests does the same thing by hand. The duplication is the whole problem. Both tests want to check that parsing and tag arguments such as Zoom(0.5,0.05) don't depend on the decimal separator. If one copy ever drops the finally, the culture leaks into later tests.

Both classes derive from SceneTest, so I'll put a protected static helper there that takes an Action and does the save, set and restore in try/finally. Each test then wraps its body in a lambda. The lambdas can still assign captured locals like header, closed and values. Assertions that must run outside the culture stay after the call. EventTests then no longer needs its System.Globalization import. The existing assertions should keep passing unchanged, which confirms the behaviour is the same.